The parameters of SetData use underscore-prefixed names (_start, _end, _trackIndex), and the XML doc comments follow that style. This clashes with the usual C# convention of plain camelCase parameter names. The parameters should take plain names so the API reads cleanly and the docs match.

Right now SetData takes _start, _end and _trackIndex and copies them into this.start, this.end and this.trackIndex. The underscore prefix is there only to keep the parameter names apart from the fields. Since every assignment already goes through `this.`, the prefix adds nothing. It also makes the parameter names that callers and IntelliSense see look odd. I am renaming the parameters to start, end and trackIndex and updating the param tags in the doc comments to match.

One risk is shadowing. Inside the method the bare names now refer to the parameters, so every field access has to keep its `this.` qualifier. It already does, so the assignments behave exactly as before. Callers that pass arguments by position are unaffected. Any caller that passes named arguments using the old underscore names would stop compiling, so those call sites need a check. The other files changing at the same time probably make the same rename elsewhere. A quick test should confirm that after SetData the three fields hold the values passed in.